The function-history list for a bond only shows rows; nobody can open a single nomination to add or edit it in its own form. Users want a double click on a row, or the Novo button, to open the function-record form for that entry. A new entry needs a matrícula, which is asked for when the list covers every bond. Without this, function history can't be kept up from this screen.

Right now the list form for MOV_FUNCAO sets up its query and renames the NOMES_SERVI column header, and that's all. It inherits the generic grid behaviour from frmListCadObj, so there's no route from a row to a detail form. The base class appears to provide a hook for this: a temFrmCad property and abreFrmCad(DataRow), where a null row probably means "new". I'll override both and not rely on in-grid editing through valPadrNovo, which is what the health-monitoring list does. A nomination has start, function, end and act, and the form handles that better than grid cells do.

For a new record I set CodVincul from FMatricula. If the list is showing every bond, I call pedeMatricula instead, and if the user cancels and gets an empty string I stop. For an existing row I copy the row into a MovFuncao with copiaValores and reload it with setVlrObjChave. If that fails, the row probably no longer exists and I return. The form opens as tpInserir or tpAlterar and is disposed afterwards. A test should check both paths, the cancelled prompt, and whether the grid refreshes after the dialog closes, since I'm unsure the base class handles that.